After a purchase that is restricted to debit cards or started as a manual (tap) transaction, the next purchase on the same terminal connection still carries those settings. A normal purchase then refuses credit cards and only accepts tap. Each purchase should apply only its own restrictions and entry mode.

The purchase path sets emvLumo.DebitPurchaseOnly to true only when restrictions include OnlyDebit. It sets emvLumo.CardEntryMode to Tap only when options include ManualTransaction. Neither is ever reset, and the existing comment says so. Both values persist on the emvLumo object, so they leak into every later purchase on that instance. I could reset them after the transaction completes. That misses paths that end early or throw, though. Assigning both properties unconditionally before each purchase is simpler and always correct. DebitPurchaseOnly becomes the boolean result of the flag check. CardEntryMode becomes Tap for manual transactions and CombinedReader otherwise. I assume CombinedReader is the default the terminal would use without a manual start. I should confirm that against the LumoAPI enum. The existing Sleep(10) pauses between writes stay as they are.

A test should run a debit-only manual purchase, then a plain purchase on the same protocol. It should assert that the second purchase is not cancelled and that it sends SetDebitPurchaseOnly false and SetCardEntryMode with the combined-reader value (0 in the agent log). The comment should also be updated to say both values are set on every purchase.